The DirectSmile plugin repeats its language-resource namespace and its default language ("en-US") as string literals all over the code. These sit in the property display attributes and again in the resource lookup that falls back to en-US. Timeouts and cache lifetimes are also written as bare numbers. One wrong copy would quietly break localisation, and a move or rename means hunting down every copy by hand. Please define each of these values once and use it everywhere, so behaviour stays the same but is easier to maintain. While you are there, tidy the small naming and syntax oddities nearby.

Today every globalized attribute on the DirectSmileProperties members except the "Frame" category spells out the same resource base name, "PelmeTec.Netherlands.PrintShopMail60.Plugins.DirectSmile.Resources.Languages", plus "en-US". This covers the display name and description of "Snap Frame to Layout", and the display name, description and "DirectSmile" category of Host and Image Set. The globalization helper builds the same base name again by concatenating the literal with GLOBALS.LanguageCode. On fallback it builds it with "en-US". Nothing ties these copies together, so a typo or a later move of the resources would break lookup in one place only. The comment says lookup then falls back to en-US and finally to the key itself, so the result would be a quietly wrong label rather than a crash.

I want one shared definition for the namespace and one for the default language. The attributes and the lookup code should both refer to those. A constants holder fits this, alongside the other magic numbers I am pulling out. Those are the 240-second print image request timeout and the 60-minute image file cache expiry. The 60-second value for a reset connection stays inline. Attribute arguments in C# must be compile-time constants, so the new members have to be const strings, not static readonly fields. Otherwise the attributes will not compile. I still need to check how the constants class is declared.

One attribute looks like it belongs in this sweep but does not. The "Frame" category on SnapFrameToLayout uses typeof(PluginPropertiesBase) and a different namespace, "PelmeTec.Netherlands.PrintShopMail60.Resources.Languages". That is the host application's resource set, not the plugin's. I leave it as a literal, because sending it through the plugin's namespace would look up the category in the wrong resource file. Its "en-US" argument stays too, since the new default-language constant is meant for the plugin's own resources.

The rest is small cleanup in the same file. A stray "break; ;" in the default branch of a switch becomes a single break. FloatEquals takes parameters named obj1 and obj2, which suggests objects when they are floats, so I rename them to value1 and value2. The logic stays exactly as it is: true when the absolute difference is below 10^-3. In other files the same spirit applies. The isImageReady call becomes IsImageReady, which also means renaming the method where it is defined. The misspelled apd0 locals in the JPEG reader become app0, and the sntl and maxRecordCount locals get names that say what they hold. The explicit int casts around the QualityType comparison and the string cast on GetString go away, because they add nothing.

None of this should change behaviour, so the risk is in the strings. The constant's value must match the old literal character for character, with no trailing dot. The lookup code adds the "." before the language code itself, and the attributes probably pass the namespace to code that builds the same base name. If the attribute classes append a separator differently, a trailing dot in the constant would break them. That is worth a look in the attribute implementations before I settle the value.

A test should check that the Host, Image Set and Snap Frame to Layout properties still resolve to their localized display names, descriptions and categories for en-US. It should also check that an unknown language code still falls back to the en-US resource set. A small check that CreateKey still ends in "lo" for Preview and "hi" otherwise would cover the enum comparison cleanup. Another check that FloatEquals treats differences below 10^-3 as equal would guard the renamed parameters.